The barcode import routine is hard to read because its local variable names describe the wrong things. `kyThue` ("tax period") actually holds the three-digit HTKK software version that is parsed and validated. `soToKhaiTrong2D` is really the fixed 53-character header length. `FileToSave` and `FileToSave1` hold text being stripped of spaces, not file names. `strPayHmPl` and `allClass` say nothing useful. Anyone maintaining the parsing or the version check has to decode these names first. Please give them accurate names. Import behaviour, error messages and output files must not change.

The method takes the scanned 2D barcode string and first normalises its front. It takes the first 17 characters and, while a space sits after position 0, strips the spaces and writes the compacted text back into `sBarCode` with `Replace`. It then re-reads the first 17 characters. If an "<s" tag starts at or after index 20, it does the same to the text between index 20 and that tag. It then cuts a 53-character header and reads fields from it by fixed offset. It removes that header, and every newline, to form the payload. The payload goes to `CreateToKhaiPDF`.

The trouble is the naming. Per the layout comment, characters 2 to 4 are the software version. That value goes into `kyThue`, which means tax period. It is parsed into `version`, compared against 999, 323, 324, 325 and 330, and printed digit by digit in the "phiên bản HTKK" error text. A reader who trusts the name will look for period logic that is not there. `soToKhaiTrong2D` reads as a declaration number, but it is only the header length passed to `Substring`. `FileToSave`, `FileToSave_1`, `FileToSave1` and `FileToSave1_1` suggest paths, but they are the header key, its spaced form, the middle text and its spaced form. `strPayHmPl` is unclear. `allClass` is simply the `clsCreatePDF` instance used for `createFolder`.

I'll rename each one to what it holds. `kyThue` becomes `phienBan`. I keep a Vietnamese name to match `kyLan`, `soToKhai` and `maSoThue`. An English `version` would also collide with the existing `int version` a few lines below. The header length becomes `doDaiHeader2D`. The space-stripping pair becomes `headerKey`/`spacedHeaderKey`, and the middle pair becomes `middleText`/`spacedMiddleText`. The payload becomes `strPayload`, and the PDF helper becomes `createPdf`. I considered going further. I could turn the header length into a named constant, pull the space-stripping into a helper, or replace the whole-string `Replace` calls with a prefix-only splice. The comments already note that `Replace` acts on every occurrence, so that last change would alter behaviour. I'm keeping this strictly a rename so it can be reviewed as behaviour-neutral. Any logic change belongs in its own piece of work.

Every use has to follow. That includes the `Substring(0, …)` call that takes the header. It includes the `int.Parse` and the three character indexes in the version error message. It covers both `createFolder` calls, the two payload assignments, and the `CreateToKhaiPDF` argument. The comment on the parse mentions `kyThue` by name, so it needs updating too, or it will point at a variable that no longer exists. The compiler catches any missed code reference, but not a stale comment, so I'll search the file for each old name afterwards.

Edge cases are about collisions and scope. `middleText` and `spacedMiddleText` are declared inside the `if (posSToken >= 20)` block, as the old names were. Their scope must not widen. The new names must not clash with anything else in the method, such as `exPDFPath`, `sPDFPath`, `errorText` or `barCodes`. The header variables are initialised and updated in the same order as before. Only the identifiers change.

A test should fix observable behaviour for a few sample barcodes. One should have spaces inside the first 17 characters and one should have spaces between index 20 and an "<s" tag. The test should check the parsed `kyLan`, version and form code. It should check that the version error text for an unsupported value like "310" still reads "3.1.0". It should also check that the payload passed on equals the barcode without its 53-character header and without newlines. Running the same inputs before and after should give identical results.